The launcher tests are fragile. The main-window test can throw a null reference when its deadline passes before the form opens, and it stops waiting only at exactly three list rows. The about-box test should also check that the version shows with its "Wersja" label.

Right now the timer tick polls for the open frmMain and stops when `window != null && List(window).Items.Count == 3 || DateTime.Now > until`. Since && binds tighter than ||, a passed deadline alone is enough to enter the block. If no window exists yet, Rows(window) and window.Close() then run on null and the test crashes instead of failing cleanly. The exact `== 3` check also means that if the list ever holds more than three items, the test just sits until the timeout. I'm inverting the check into an early return. The tick returns while the window is null, or while there are fewer than three items and the deadline hasn't come. Otherwise it stops the timer, reads the rows and closes the window, which now always exists.

For the about text, checking only that Application.ProductVersion appears somewhere is loose. I want the assertion to pin the full "Wersja " prefix followed by the version, so a change to the label gets caught.